Recording a session in the report designer misses actions taken from context menus that were built before recording started. For example, "Insert Report Section" on the page menu leaves no step in the trace. Recorded traces also cannot yet be replayed as regression checks. A replay should start from the recorded report, repeat the steps, and produce the same report. When the result differs, it should be reported with its differences, and the user should be able to accept the new output as the reference. In unit-test mode, the insert and yes/no dialogs must take their answers from the test input channel and report their messages on it, so these flows can run without a person.

The current trace test starts recording, answers the insert dialog with "2\below" through `Log.Trace.Unit.InputString`, and inserts rows from row 2's context menu. It then reads the single `TRACE/STEP` and checks that it is a ROW step for block 1, row 2, carrying the item text and the info string. It also checks that `REFERENCES/REPORT.xml` contains a row. Nothing exercises a menu that already existed when recording began. That case probably fails because menu items get hooked into the trace only when the menu is created during a recording. I want the page menu from `GetXPContextMenu(MainDocument.MainPage)` to be built before recording starts and still produce a PAGE step. Recording should be decided when an item is clicked, not when the menu is built. Adding a separate hook at start-of-recording would be fragile, because every cached menu would need to be found.

With that in place, the existing test will see two steps: PAGE first, then the ROW step. I'll extend it to read the node list, assert that the first step's kind is "PAGE", and run the old ROW assertions on the second step.

Replay is the larger piece. A trace needs to carry the report state it started from. Replaying then means loading that state, feeding each step's recorded INFO back through the unit-test input channel before clicking the recorded item, writing the result to `OUTPUT/REPORT.xml` beside `REFERENCES/REPORT.xml`, and comparing the two. If replay ran on whatever report happened to be open, it would not be repeatable, so the trace's own starting point is the right base. The outcome goes out through `SomethingToSay`: "TRACE OK" when the files match, and "TRACE NOT OK" otherwise. In the second case a `DIFF.txt` whose entries begin with "line " is written in the trace folder. The trace report form's "Update References" link must copy the output over the reference. I still need to check how `frmTraceReport.FinalizeTest` is fed the folder, name and diff path, so it can be driven directly without a replay run.

For the dialogs, unit-test mode has to bypass the real UI. The insert dialog parses "count\direction". Input without a direction, such as a bare "3", is malformed and must insert nothing rather than fall back to a default. The yes/no question reads "YES" or "NO" and says its prompt with a "QUESTION-YES-NO: " prefix, so a test can see a question was asked. Answering "NO" to "Delete Contents..." must leave the cell alone. Replay itself also depends on these answers, since "Delete Contents..." is confirmed with "YES" during recording.

Several cases need care. Replaying into the same designer must not append steps to a new trace, because the test finds the trace with `GetFiles(...)(0)` and assumes there is only one. The comparison also has to be stable across runs, with no timestamps or ids in the report XML. Otherwise a faithful replay would be reported as differing.

Tests should pin down the following. A two-step recording (insert two rows below row 2, then empty cell (2,1) confirmed with "YES") replays to "TRACE OK" with the same row count, and the reference and output files are identical. Editing the first step's INFO to "1\below" yields "TRACE NOT OK" and a DIFF.txt starting with "line ", and invoking `lblUpdaterefs_LinkClicked` makes the reference equal the output. Finally, "3\above" adds exactly three rows, "3" adds none, and "NO" produces the question message.